The native wrapper classes in the engine bindings, this file's native-file wrapper among them, have lifetime plumbing whose bodies are empty. InitSelf never records the native pointer, Dispose does nothing, and handlers subscribed to Disposing are silently dropped. Native objects therefore leak and dependents are never told when an object goes away. The wrappers should hold their native handle, release it on dispose exactly once, and notify Disposing subscribers first.

Today every lifetime member here is a no-op. The Disposing event's add and remove accessors ignore their value, so the private disposingHandlers field is never written. InitSelf discards _self and autoDestroy, so self stays zero. CloseHandle, Dispose, the explicit IDisposable.Dispose and the virtual Dispose2 have empty bodies. The fix is to give these members the conventional behaviour. The accessors combine into disposingHandlers and remove from it, and InitSelf stores self and the autoDestroy flag. The explicit interface Dispose forwards to the public Dispose, which calls Dispose2(true) and then GC.SuppressFinalize. Dispose2 calls CloseHandle so that subclasses can override it and still chain to the base.

CloseHandle is where the ordering matters. It returns early if disposed is already set, so a second call does nothing. It then invokes the handlers while self is still valid, so subscribers can still use the handle. Only after that does it set disposed and call NativeFile_Destruct, and only if autoDestroy is true and self is non-zero. It then clears self. A wrapper with autoDestroy false is left for its owner to destroy.

The same shape goes into the sibling wrappers, each calling its own _Destruct. I still need to check whether a finalizer exists that should call Dispose2(false). Tests should pin down four things: a double Dispose destructs once, handlers run before destruction, autoDestroy false skips the native call, and a removed handler is not invoked.